When the picking service is stopped partway through a job and started again, for example after a tag mapping (架位号映射) is changed while stopped, the restart does not resume cleanly. The old zone and tag data stay in memory next to the new data. Assigning tasks can also fail with "给当前任务实例分配任务时发生异常". After a restart, the remaining lines should light on the tags as they are now mapped, and every line should be written back with its quantity.

On start, the loader copies the zone list into `fenzuConCurrent` and the warehouse tags into `lempList` by adding to the existing bags. Nothing empties them first. After a stop and start, the bags still hold the previous entries, so a remapped tag such as B01 can be found under both its old and new `NodeAddr`. I create a fresh `ConcurrentBag` just before each refill. I choose a fresh bag over trying to dedupe: the database is the source of truth, and the bags hold nothing that is not reloaded right away.

When a job is resumed from the cache, a zone may have no open line left, because zone 01 was already fully picked. The dispatch code calls `AddTask` and then reads `JPSFactory[fenzu]` straight away. The old comment assumed `AddTask` always creates or replaces that entry. That assumption fails in this case. So `AddTask` has to report whether it accepted the task, which probably means changing its signature to return bool. Both call sites then skip the zone when it refuses, instead of setting `TaskState` on an entry that may be missing or stale. The resumed job also has to carry `sjshl`, so the write-back keeps the picked quantities. A test should stop mid-job, remap a tag, restart, and check three things: the rest lights on the new node, `dzbq_mx` reads 2:5,2:3, and no task-assignment exception tip appears.